In the MSProject interop interfaces, VARIANT-typed properties come through as plain object. Callers must cast or reflect to work with values like an availability's start and end dates, or a named item's Start and Finish. This is awkward and differs from how the Office interop assemblies are normally consumed. These properties should be late-bound, so callers can use the values directly without casts.

At present, Availability declares AvailableFrom and AvailableTo as object. Their getters and setters carry MarshalAs(UnmanagedType.Struct), so the COM side passes a VARIANT. Because the declared type is object, every consumer has to cast the value, for example to DateTime. The value may also be a non-date such as the string "NA", and then the cast fails. Declaring these properties as dynamic keeps the same marshalling, because dynamic compiles to object with a DynamicAttribute. What changes is that C# callers get late binding and implicit conversions.

The DispIds, InternalCall, In and MarshalAs attributes all stay exactly as they are, so the COM contract does not move. AvailableUnit is already a concrete double and is left alone. The interface with Name, Start and Finish gets the same treatment so the two stay consistent. Other interfaces with Struct-marshalled object members probably need a look as well. Each consuming project must reference Microsoft.CSharp for dynamic to bind. A test should pin down two things. Assigning and reading a date through AvailableFrom must still round-trip. Reflection should show the property type as object with DynamicAttribute applied, which confirms binary compatibility.